Several pages' comments no longer match the code. This page says the login redirect passes false and lets the request keep running, but the call passes true. It also implies UVIEW can be missing when CheckPermission fails. The comments should describe the real behaviour so maintainers are not misled.

Without a UserID in session, Page_Load calls Response.Redirect("~/Login.aspx", true). The comment above that call says passing false means the request is not aborted. That is wrong. With true, the response ends at the redirect and nothing after it runs. The comment by the UVIEW check says the flag is set unless CheckPermission threw before assigning it. The related pages now describe CheckPermission as setting every flag to "False" when its lookup fails. If that holds here, a failed lookup leads to the denial path, not a null reference on ViewState["UVIEW"].ToString(). I still need to read this page's CheckPermission catch to confirm it, rather than trust the other pages.

I am only fixing the comments, not adding a null guard around UVIEW. Such a guard would suggest the flag can still be unset when it cannot. Runtime behaviour stays the same. The same stale wording appears on many pages, so the sweep has to cover all of them. A test would be useful to pin down two things. First, a failing permission lookup for a USER shows the denial message instead of throwing. Second, a request with no session ends at the login redirect.